The queue's dequeue code is hard to follow. In the method that takes out the second-oldest item, the variable holding the oldest item is called obj1 and the one holding the second item is called obj0, which reads backwards. The null check in the scan loop also uses a needless cast. I want the code to read clearly, with no change in behaviour.

In Dequeue, the item read at _currentOldestIdx is named obj. In the method that removes the second item, the code first dequeues the oldest item into obj1. It saves the slot index, dequeues the second item into obj0, writes obj1 back into the saved slot and increments _currentSize. It then steps _currentOldestIdx back by one, wrapping to _maxSize - 1, and returns obj0. The logic is right, but the numbering points the wrong way, so a reader is likely to think the method returns the first item. I'll rename them oldest and second, and rename obj in Dequeue to oldest to match. Renaming locals changes no logic.

In the scan loop over _queue, the check (object)o != null can become o != null. Because T is constrained to class, comparing a generic T to null is already a reference check, so dropping the cast changes nothing. Tests should pin down that the existing behaviour holds. Dequeue should return items in FIFO order. The second-item method should return the second item and leave the oldest at the front, including when the oldest slot is index _maxSize - 2 and the index has to wrap to _maxSize - 1.